The characteristic wrapper methods return bare integers such as 5 and 1 for bad input and failed allocations, so readers have to guess what each number means. These returns should use the library's named error codes, the same way the rest of the error paths are being moved to them. Callers must see exactly the same values, and the meaning should be clear in the source.

In dorleviaBLECharacteristic, the method that allocates a native buffer returns 5 for a zero Size, a null Buffer or a null Radio. It returns 1 if LocalAlloc yields null. Subscribe also returns 5 when Radio is null. The comments explain the numbers, but the literals themselves carry no meaning. The translation table in Module1 and the per-stack stubs are getting the same treatment, so their numeric results become dorleviaErrors constants. This class is one of the places still using raw numbers.

I'm swapping 5 for DORLEVIA_E_INVALID_ARGUMENT and 1 for DORLEVIA_E_OUT_OF_RESOURCE. In the mapping code, 772 and 773 map to INVALID_ARGUMENT where they used to give 5, and 1037 maps to OUT_OF_RESOURCE where it used to give 1, so the values should stay the same. I'll still check the constant definitions to confirm. I'm keeping the return-code behaviour instead of throwing, because the comments say these paths deliberately return a code where Assign and GetValue throw. A test should check that a zero size, a null buffer and a null radio still give the invalid-argument value, and that Subscribe with a null radio gives it too.